Mission stages that spawn peds and then address them by position in the shared ped list misbehave when earlier peds remain in that list. The wrong ped gets animations, scenarios or removal. Each spawn group should land at the expected indices every time.

In this stage, when the hide blip is created, the code spawns a group of guards through LosSantosHeists.pedcreate. That call appends to the static pedlist. Nothing resets the list first, so anything left over from an earlier stage or heist stays at the front. Any logic that later picks these guards out of pedlist by index would then land on stale peds. The other heists rely on the same fixed-index convention: the bank peds at 0 to 3, the janitor at pedlist[0], the prison guards. So I am applying one consistent fix everywhere, which is to clear pedlist right before each spawn group.

I could make pedcreate return the ped and keep local references. That would touch every caller, though, and clearing keeps the existing index assumptions intact. The edge case is whether the old peds still need cleanup. Clearing only drops the references, so I still need to check that earlier stages delete or dismiss their peds first, or they may probably linger in the world. A test should replay this mission after another heist and confirm the guards sit at indices 0 onward.